The weapon-handling code decides how to treat each weapon by comparing `weaponInfo.type` against bare numbers such as 1 and 2. Only a stray comment says that 2 means the sniper rifle. That makes these switches hard to read and easy to get wrong. A change to the type numbering, or a new weapon type, would leave them silently mismatched. The switches should refer to weapon types by meaningful names defined alongside the weapon data. Behaviour must stay exactly the same.

Right now several switch statements branch on `weapon.weaponInfo.type` using literal integers. One sets `og_assault_used` on the `GameContext` singleton for type 1 and `og_sniper_used` for type 2. Two coroutines add extra waits for type 2, one of them only when the animation name contains "crouch". The aim-in code picks `SniperAction`, plays "fx_zoomin" for type 2 and defaults to `AimAction` otherwise. The aim-out code restores the sniper idle time and hides the sniper UI for type 2. The meaning of each number sits only in my head or in a `//SniperGun` comment.

I'll replace each literal with a named constant on `WeaponInfo`, `TYPE_MACHINEGUN` for 1 and `TYPE_SNIPER` for 2. Placing them on `WeaponInfo` keeps them next to the field they describe. An enum would be cleaner, but it would mean changing the type of `weaponInfo.type` and whatever parses it from data. That is a bigger change than I want for a readability fix. Integer constants still work as case labels and keep the field untouched. Those constants have to be `const int` on `WeaponInfo`, or these case labels won't compile. I should check that `WeaponInfo` declares them and search elsewhere for other bare type comparisons worth converting.

The values must match the old literals exactly. If they do, the default branches and the behaviour stay unchanged. A quick check is enough: firing, aiming in and out, and reloading with the assault rifle and the sniper rifle should still set the right flags and delays, and toggle the sniper UI as before.